The factory commands used by the engineering tools report their outcome wrongly. A message saying the serial number does not match the logger is shown when the reply's serial bytes differ from the command's. But a logger only answers a command that carries its own serial number, so a wrong serial shows up as no reply at all. That case ends with a plain "not confirmed" and no hint about the real cause. The result should be a simple confirmed or not confirmed. The failure message should point the user at the serial number, since a wrong serial is the usual reason a command goes unanswered.

FactoryCommand sends the frame and has three outcomes. FactoryNoReply covers a short reply, a wrong header or letter, a bad checksum, or a payload that does not echo. FactoryRefused covers the case where Inbytes(3) and Inbytes(4) differ from cout(4) and cout(5). FactoryDone means everything matched. FactoryReport turns these into three messages. The model behind this is wrong. The logger stays silent on a command whose serial is not its own, so the refused branch in effect never fires. When it answers, the reply is the command's first five bytes, then the value it now holds in the payload's place, then the checksum.

So the real signal is whether the echoed value equals what was sent. A separate refusal state has nothing to detect, and the serial check on bytes 3-4 adds nothing to the header and checksum tests. I am folding the result into a Boolean and dropping the three constants, rather than keeping the integer codes and renaming the refused case. Keeping them would suggest the code can tell the two failures apart, and it cannot. The failure message becomes "not confirmed: check the serial number", because silence most often means the serial in the form is wrong. A payload that comes back different also lands in the same False, and that is correct: the logger holds something other than what was asked.

The callers have to follow. LogBSN compares the result to FactoryDone before updating Label1. It is better for it to re-read the status after the command and show what the logger actually holds, as LogType already does with ReadType. PSDLModemUtil tests result <> FactoryDone to stop the modem update, and that becomes a Not on the Boolean. The other tools named in the header, such as logcalibrate, LogIdent and logSerial, probably use the constants as well and still need a look.

A test should check four cases. A full reply with the right header, a valid checksum and an echoed payload gives True. A reply shorter than count, a bad checksum, or a changed payload byte each gives False. FactoryReport should show "<what> set" for True and the check-the-serial message for False.